Every MOM message parser starts reading its body at a hard-coded offset of 19. In a few places it is written as 0x13. If the MOM header layout ever changes, dozens of parsers silently misread fields. The body start should be defined once, so every parser agrees and header changes stay in one place.

Each constructor that decodes a received packet sets dataType and length and then starts a local cursor at 19. The cursor is named b, p, pos, offset, index, cursor or ei depending on the file. From there it reads Code, Rows, UserNo, BrokerId and so on. That 19 encodes the size of the MOM header, but nothing ties it to the header definition. A few parsers spell it 0x13, which makes a plain search easy to miss. I want one name, momBodyStart, that every parser uses as its starting offset. It probably lives on the shared base class, since these constructors already set base.dataType and base.length there. Its value must stay 19, so current decoding is unchanged.

Every file in the namespace that does this needs the same edit, including the hex spellings. I still need to search for any remaining 19 or 0x13 used as a body offset in files I haven't touched yet. The later offsets stay relative to the cursor, so only the start changes. A test should take a known packet, parse it with a couple of message types, and confirm the first field (for example Code or UserNo) still decodes from byte 19.